The results list sometimes shows a new file name in its third column that does not match what really happened on disk. That column should list the new name only when the file was in fact written or renamed, and be blank otherwise.

For each file, the loop sets a local `saved` flag from the return value of `b.Save()`. It calls `Save()` only when an ISBN is found and `RenameWithNewISBNbool` is set. It then uses that flag to decide whether to show `b.NewFileName`. The return value of `Save()` probably does not always mean the file ended up on disk, for example when `JustRenameOriginalFile` sends it down a different path. The book object is the one that knows the outcome, so I'll read its `IsActuallySaved` state instead and drop the local flag. I'll still call `Save()` under the same condition.

Some edge cases need care. When no ISBN is found or renaming is off, `Save()` is never called, so `IsActuallySaved` has to default to false for each new book. `b.cleanUp()` runs before the list item is built, so I need to check that it does not reset or depend on that state. A test should cover three cases: a successful rename shows the new name, a failed or skipped save leaves the column empty, and a file with no ISBN leaves it empty.